The map control's Pan tool does nothing. Pressing the mouse in Pan mode and dragging leaves the view where it was. Moving the pointer over the map also does not update hover feedback: no element is reported as focused, the coordinate and scale readouts do not change, and the ruler and focus highlights are not redrawn at the pointer. Dragging in Pan mode should move the view by the distance the pointer travels. Hover detection and the readouts should follow the pointer and stay correct after the view has been panned.

Today Map_MouseDown has an empty branch for ButtonsType.Pan. It only records _oldmousex and _oldmousey, so nothing marks the start of a drag. I need to store the press position in movex and movey and set moving. Then a move handler adds e.X - movex and e.Y - movey to _transform.PanPositionX and PanPositionY and resets the anchor to the current point. Applying small per-move deltas keeps the pan incremental and avoids keeping a separate origin. The same handler updates _oldmousex and _oldmousey. Paint draws the ruler and the focused vertices and segments at the last pointer position, so every move has to Invalidate, not only a pan step.

For hover, I loop over _elements and test each PolygonGDI's ReturnPath with IsVisible. I set _isfocused and raise ElementFocused for each hit. ReturnPath is built without the pan, so the pointer must be shifted back by the pan offsets before the test. Otherwise hover goes wrong as soon as the view moves. I also raise ShowCoordinates from TransformToWorld on e.Location and ShowScale from CalculateStringScale. Whether TransformToWorld already accounts for the pan still needs a look. When _elements is empty I exit early, because TopLeftPoint and BottomRightPoint probably mean nothing then.

The new handler has no Handles clause, so it must be attached to MouseMove somewhere. I need to confirm that moving is cleared on mouse up, or the view keeps following the pointer after release. A test should drag in Pan mode and check that the pan offsets change by exactly the pointer travel. It should then check that hovering a polygon after a pan still raises ElementFocused for it.